The letter list in the admin area shows letters in no particular order, so recent letters can end up on later pages. Newest letters should appear first on every page. Also, referring a letter to someone the current user has already referred it to creates a duplicate referral. The action should instead refuse with a "repeat" response.

The paging code builds the page dropdown from DbList's count and then does Skip and Take with no ordering. The order each page gets is therefore whatever the source produces. I'll order DbList by GalamehID descending before Skip and Take, so newer letters come first. This probably assumes higher IDs mean newer letters. The page count and StartIndex arithmetic stay the same, since ordering doesn't change the count.

In the referral action, after the "nouserselected" check, the existing loop over tt sends a referral for each selected node. I'll add a separate first pass that resolves each node to a user through SendTreeUsers.UserOfNode. For each one it queries TahieeGhalamehReferalUW for a row with the same GalamehID, that recipient, and the current user as ReferUserID, and returns "repeat" if one exists. Checking everything before the send loop means no partial inserts happen when only some recipients are duplicates. The cost is that JobsChartWithUserInfo gets called once per node; hoisting it out of the loop is worth considering. The client-side script probably needs to handle the "repeat" response, and that still needs a look. Tests should cover a second referral to the same user being rejected while referrals from a different sender pass.